When a caller records a value update on a row and passes a timestamp, the stored update ignores it and gets the current UTC time. Updates should keep the time the caller gives, so edits made at a known moment are dated correctly.

Today the row method that registers a value update takes an updateDateTime argument. It rejects calculated fields and returns early when the stored value equals StoredValueLatest. Past that, it calls ApplyValueUpdate with a fresh Guid and DateTime.UtcNow instead of the argument. So every update is stamped with the time it happens to run, and the caller's time is dropped without notice. The fix is to forward updateDateTime into ApplyValueUpdate. I don't need a new overload. ApplyValueUpdate already takes the time, so only the call site is wrong.

The existing test in Support.Tests passes DateTime.UtcNow, so it cannot tell the two behaviours apart. I'll give it a fixed, clearly past UTC time, 2001-02-03 04:05:06. The command write still throws CultureNotFoundException after the value is kept. A second call with the same value still adds nothing. The test should then assert that the single recorded update's Timestamp equals the fixed time, rather than only counting the updates.